The play-mode test suites each rebuild the same setup by hand. Several tests look up the asteroid spawner's prefab and instantiate it, several make a ship invincible through its Invincibiity component, and several create a coin or list the four colours. Each suite keeps its own private copy. I want these setups shared once, so the tests read as intent and one change to a setup fixes it everywhere.

The asteroid tests build their own fixtures. The leader test finds red_player by tag and calls SetInvincible(true) on its Invincibiity component. The laser-versus-asteroid test takes asteroid_prefab from AsteroidSpawner's SpawnAsteroids and instantiates it above and then below the red ship. The pickup and ship tests repeat the same spawner lookup. WorldTests keeps a private KeepInvincible, PickupTests keeps a private Coin, and two suites write out the colour array literally. The static Game class already holds the shared helpers (Ship, Stats, FlyTo) and is imported with using static, so I'll move KeepInvincible, Coin and an Asteroid(at) helper there and make the colours array public as Colours. Duplicating these in each suite would just keep the drift going.

In this file the leader test becomes KeepInvincible("red"). It now resolves the ship through Ship("red") rather than the red_player tag lookup, so I should confirm both point at the same object. Both asteroid spawns become Asteroid(position). The helper leaves the rock at rest, and the existing velocity assignment on the second rock stays where it is. No test behaviour should change. The assertions on rock destruction, lasers, debris counts and the ship surviving should pass exactly as before.